The tiled marking dialog no longer matches the current profile and tiling model. It still reads the workpiece-size flag, tile dimensions and workpiece corner from places where they are no longer kept. It also calls a summary refresh that no longer exists, and it uses old tiling enum names. The dialog should build again. When a saved profile is loaded, the fixed-workpiece checkbox, tile size fields and corner combo should show the stored split settings correctly, so operators see what will actually be marked.

When the profile loads and `_initialized` is set, the callback fills in the form. It sets `FixedWorkpiece.IsChecked` from `profile.FixedWorkpieceSize`, tile width and height from top-level `TileWidthMm`/`TileHeightMm`, and `WorkpieceCorner.SelectedIndex` by casting `profile.WorkpieceOrigin`. It then calls `UpdateDeviceSetupSummary()` and `ShowStep(_step)`. The profile now keeps tile geometry and the corner under `Split`. The workpiece choice is now the opposite flag, `UseArtworkBounds`. The summary method has been renamed to `UpdateAxisConfigurationSummary`. The tiling enums have new names as well: `TileDivisionMode` uses FieldSize/FixedSize/EqualCount, and the table-origin and grid-alignment values are renamed. The partial class files have to move together, or nothing compiles.

I keep the straightforward mapping and don't add adapter properties back onto the profile. The fixed checkbox has to be the negation, `!profile.UseArtworkBounds`, and I have to get that inversion right or the step flow silently flips. I keep the corner as an index cast. That only holds if the combo items follow `TileStartCorner` order, so I'll check the XAML item order against that enum and update the comment. Number formatting stays invariant-culture so the decimal point doesn't depend on the UI culture.

`_jogChordTimer` stops being readonly, probably because it gets replaced somewhere else, such as on teardown or re-hosting. I'll check that every timer handler is detached and reattached there. Comments in the other partial files that still mention PlatformReference probably need updating too. A test should load profiles with `UseArtworkBounds` true and false and check the checkbox state. It should also check that the tile fields come from `Split` in invariant format and that each `TileStartCorner` value selects the matching combo item.